The state machine graph exposes two ways to create entry and any-state transitions. Besides the intended path, there are helpers that build flagged transitions with a null source straight into the graph's transition list. These bypass whatever setup the normal path does and can leave inconsistent graphs. Entry and any-state transitions should be creatable only through one consistent route.

Today the machine class has AddEntryTransition and AddAnyStateTransition. Each calls SerializedStateTransition.Create with a null source, passes the destination and `this`, sets IsEntryTransition or IsAnyStateTransition, and appends the result to graphTransitions. That is a second, thinner way to make these transitions. It probably skips validation or node bookkeeping that the main path handles, such as checking that the destination belongs to this machine, or a reference from a dedicated entry or any-state node. Two paths like this drift apart. I mean to delete both methods rather than patch them to match, because keeping them invites the same drift again.

Other code that calls these helpers, such as editor tooling, importers or tests, has to move to the remaining mechanism. I still need to search the project for every call site. Code that reads graphTransitions and relies on a null source to spot entry or any-state transitions also needs a check against how the other path builds them. A test should confirm that entry and any-state transitions created the supported way carry the right flag, source and owner, and that no transition with a null source turns up in graphTransitions.